The EFS-1 (2023) importer in DrasaVex files its data under subdocument types that the 2023 EFS export does not read. The main subdocument for both the TD and the non-TD variant ends up under the wrong type. The list of ДСВ payment orders is stored under a separate special type. As a result, after an EFS file is imported, exporting that same document can miss the ЗЛ records or the ДСВ orders. Import and export should agree on the subdocument types they use, so that a document survives a round trip intact.

Right now the importer sets fSubDocType from the aIsTd flag. For TD it picks Efs1_RootRecord_Ts with template 961. Otherwise it picks Efs1_RootRecord_Kv with template 963. CreateAndSaveOrdersList reads and writes the "static" orders subdocument as Efs1_DsvOrders. The EFS export code is being switched to a common set of types: it queries "main" for Efs2023 and reads and writes the "static" orders as Efs2023_Orders. Any import that still writes the old types would be invisible to the export. I'm fairly sure that is the mismatch.

The fix is to use the same types on both sides. TD becomes EfTd2023 and non-TD becomes Efs2023, with the template numbers 961 and 963 kept as they are. The orders record becomes Efs2023_Orders in both the GetSpecialSubdocForEditing call and the SetSpecialSubdoc call. If only one of those two calls changed, the importer would edit one record and save to another. I'm not adding aliases or a mapping layer, because a plain rename keeps a single meaning per type. The sibling Import_Efs_2023 class gets the same treatment so the two importers don't drift apart. The implementer registration and other places that use PfrSubDocType still need checking, to make sure each new value has an implementer. I should also check whether documents saved earlier under the old types need migration.

A test should import a TD file and a non-TD file. For the TD file, it should check that the main subdoc is stored as EfTd2023. For the non-TD file, it should check Efs2023. In both cases the orders should land under Efs2023_Orders. Then an export of the non-TD document should pick up both the ЗЛ records and the ДСВ orders.